In the guide hint message code, some local and parameter names describe their contents wrongly. A list that holds full icon info objects is called iconNames, and a Transform parameter used as the hint's target is called pos. Readers could mistake these for name strings or a position. The names should say what the values are, with no change in behaviour.

In GuideHintMassageBasic, the message-building method walks the characters of the text. For each icon placeholder it appends four spaces, advances currXlenth by 32, and adds the IconInfo to a list called iconNames. That list then goes to SetIcon. The list holds IconInfo objects, not names, so the name misleads. In GuideUIPanel, the ShowMassge overload that takes a Transform calls its parameter pos and hands it to SetTarget. The sibling overload takes an actual position and sets localPosition, so pos there is easy to confuse with a coordinate.

I am renaming the list to icons and the parameter to target, and changing only names. The list is local and the parameter is read only inside the method, so their uses within each method need updating. Positional callers of ShowMassge are unaffected. Any caller that passes the argument by name still needs a check. Behaviour is unchanged: icon widths, kerning and the call to SetIcon stay the same. A rendering check of a message containing icons should still pass unchanged.